The DayChanged event is unreliable. When the world hour jumps forward, for example when the player rests, no new day is announced. If several days pass at once, at most one event fires. Every new day should raise DayChanged exactly once, whatever moved the clock. Setting the clock back, as when loading a world, should raise nothing.

Right now Update reads CurrentDay, adds Time.deltaTime times WorldHoursPerSecond to CurrentWorldHour, and fires DayChanged only if the day differs from the one read a moment earlier. Anything that sets CurrentWorldHour between frames, such as resting, happens before that read, so the jump is never compared against the old day. A single large step fires just once, carrying only the final day. Listeners that rely on a per-day tick therefore miss days. I'll keep a lastDay field, set in Awake from CurrentDay. In Update I'll walk it forward one day at a time up to CurrentDay, firing DayChanged for each day in between.

After the loop I'll set lastDay to CurrentDay. This way a clock moved backwards just re-anchors and fires nothing, instead of replaying old days later. Tests should cover three cases. Advancing CurrentWorldHour by several days fires once per day, in order. Moving it back fires nothing. A later forward step fires only the days beyond the new anchor.